The tar.gz-writing code inside the try block of this MonoBehaviour is misindented. The nested using blocks and their comments sit at the same level as the surrounding method, and blank lines pad the start and end of the block. This makes the try/finally structure hard to read. I want the block indented consistently, with no change in behaviour.

Right now the try body holds three stacked using statements: a FileStream on outputTarFilename, a GZipOutputStream over it, and a TarArchive from CreateOutputTarArchive. Inside them is one call, AddDirectoryFilesToTar(tarArchive, sourceDirectory, true). All of this is indented as if it were outside the try, so a reader can miss that the finally, which follows Directory.SetCurrentDirectory(datapath), guards it. The stray blank lines at the top and bottom of the try add to that.

I'll indent the whole using chain and its comments one level deeper and drop the padding blank lines. I'll reflow the inner comment slightly so it still reads well at the new width, keeping its wording. I won't merge the usings into a single declaration or restructure the disposal order. The existing comment depends on innermost-first disposal, and this is a whitespace cleanup only. Nothing else needs to change. No test is needed beyond confirming the archive output is identical.